On Mono, choosing "Columnas opcionales" in the main window and unticking columns does not update the grids right away. The unticked columns stay visible until the window is activated again by some other means. Unticked columns should disappear as soon as the dialog is confirmed, on both the Padrones tab and the Ordenes tab. Otherwise the option appears to do nothing.

The main form probably reapplies column visibility in frmPrincipal_Activated, which relies on the window being reactivated after the modal options dialog closes. Mono raises no Activated in that case. It only enables the owner window again, so the refresh never runs. I could call the refresh directly after each ShowDialog, but that would miss any other dialog that relies on the same path. Instead, in the Mono-only setup next to the GrillaMono wrappers, I hook EnabledChanged and call frmPrincipal_Activated when the form becomes enabled. EnabledChanged also fires when the form is disabled as the dialog opens, so I guard on Enabled, and on Visible as well so a hidden form doesn't refresh.

The existing test, ColumnasOpcionalesMuestraLaCuentaDeAdhesion, ticks chkDatosCtaAdh and asserts that column 34 is visible. A visible column probably doesn't prove the refresh ran, because the column may have been visible already. I am replacing it with a test that unticks columns instead. On tab 0 it unticks chkGrupo5 in frmOpcionesPB and expects column 28 of dataGridViewPadrones to be hidden. On tab 1 it unticks chkMotivo and expects column 2 of dataGridViewOrdenes to be hidden. It also checks that Parametro.getMotivoPO() is false afterwards.